On a city's detail screen, the description label is sized too short. A short description can leave it with no height at all, and the links appended after the description are never allowed for. The web links at the foot of the text get clipped and are hard to reach. The label, and the scrolling that depends on its height, should fit the whole text, links included.

Today the detail form works out lblDetail's height from city.Description alone, at 16 characters per 12 px row, using plain integer division. That height is computed before the text is assigned. The URLs appended after a blank line therefore add nothing to the height, and any description under 16 characters gives zero rows. vScrollBar1.Maximum is set to the label height, so the scroll range is short by the same amount. My fix is to set the text first and size the label from the length of the full text. I round up with (length + 15) / 16 so a partial row still counts as a row. Measuring the text with TextRenderer would be more exact, but I keep the existing characters-per-row heuristic. The profile form opened from the icon also gets disposed after ShowDialog.

In the test for Pau, I check that TextRenderer's word-wrapped height of lblDetail's text at the label's width falls between 1 and the label's height. That pins down that the links are not cut off. I also move the profile assertion into the App.Dialog callback. With the form now disposed after closing, the check probably has to run while the dialog is still open.